The agxCable wrappers, BodyFixedNode among them, refer to core types such as RigidBody, Vec3, AffineMatrix4x4, Serializable and Uuid through a namespace called ixdedor. The rest of the bindings, including agxIO's KeyshotExporter, are meant to use the agx namespace for the same types. This mismatch means user code cannot pass an agx.RigidBody or agx.Vec3 straight into these constructors and methods. Their serialization helpers also do not return types callers can use. The cable node wrappers should take and return the agx types, so that cable code builds and works against the core bindings.

BodyFixedNode has two constructors that take a RigidBody, one taking a RigidBody and a Vec3 translation and one taking a RigidBody and an AffineMatrix4x4 transform. It also has fromSerializable, asSerializable, getUuid and setUuid. Each of these spells its core types with the ixdedor prefix. It calls getCPtr on them to hand native pointers to agxCableSWIGPINVOKE, and it builds new ixdedor.Serializable and ixdedor.Uuid wrappers for return values. The P/Invoke entry points never see the managed namespace, since they take raw pointers. So the mismatch is only in the managed signatures and constructors.

The reason to change it is that the core wrapper classes are expected to live in agx. The sibling files in the same group show this. Node, FreeNode and KeyshotExporter move to agx.Serializable, agx.Uuid, agx.Vec3, agx.Referenced and agx.agxSWIG in the same way. If BodyFixedNode keeps ixdedor while its base Node uses agx, the overrides and hides drift apart. For example, asSerializable on the derived class would return a different type than on Node, and callers would get confusing overload and conversion errors. Why the prefix is ixdedor at all is unclear to me. I treat it simply as wrong.

I could add a using alias, or keep ixdedor as a forwarding namespace. But that leaves two names for one type, and a shim would need to exist in some other assembly I'd rather not touch. These files are plain qualified references to the core types, so the direct fix is to rewrite every ixdedor-qualified name to agx. That keeps this file consistent with Node and FreeNode. A blanket rename of the prefix is what I do here, with no behavioural edits.

Nothing else about the wrappers should move. The ownership flags stay as they are. fromSerializable wraps with false and returns null on a zero pointer, asSerializable likewise does not own its result, and getUuid's result owns its native copy. The SWIGPendingException checks after the constructors and after setUuid stay where they are too, so native errors still surface at the same points. setEnableSerialization and anything else that takes only primitives stays untouched. I need to be careful not to alter the comments about ownership and exception ordering, since they stay accurate.

Other agxCable and agxIO wrappers, and probably more files I haven't opened, carry the same ixdedor references. All of them need the same rename in one go, or the build breaks where a Node-derived signature meets an agx-typed one. I should also search the bindings for any leftover ixdedor, including the agxSWIG helper calls like StringToUtf8Bytes. I also need to confirm that the agx assembly exposes getCPtr on each of these types with the access this file needs.

For tests, the key thing to pin down is that BodyFixedNode can be constructed from an agx.RigidBody with both an agx.Vec3 and an agx.AffineMatrix4x4. Those calls must compile and produce a node. A round trip through asSerializable and fromSerializable should give back a non-null BodyFixedNode, and fromSerializable should give null for an unrelated Serializable. After setUuid with an agx.Uuid, getUuid should return an equal value. A grep-style check that no ixdedor token remains in the generated sources would catch regressions cheaply.